The GML export code in the export form has accumulated clutter. It casts the map layer to ILayer and the feature set to IAttributeSource even though the declared types already expose DataSet and NumRows. It also copies the selected-layer list into a throwaway local before passing it on. I want this cleaned up for readability with no change in export behaviour, in line with similar tidy-ups elsewhere in the viewer.

Right now the counting loop reads `((ILayer) pMapLayer).DataSet`, casts that to IFeatureSet, and then casts it again to IAttributeSource to call NumRows. I'm dropping the ILayer cast and calling `pMapLayer.DataSet` directly, on the expectation that the loop variable's type exposes DataSet, as IMapLayer probably does. I'm also calling NumRows straight on the IFeatureSet, assuming IFeatureSet inherits it from IAttributeSource. The compiler should settle both points. The cast to IFeatureSet stays, because the comment says the load step lists only IMapFeatureLayer layers. The export code also allocates `tempList` as a new List and then, after creating the exporter, overwrites it with `m_pSelectedLayerNameList`. That allocation is wasted, and the alias hides which list really reaches the exporter.

The simplest fix is to pass `m_pSelectedLayerNameList` directly to both Export and MultiExport. The old local only aliased the field and never copied it, so behaviour is identical, including what happens if the field is null. The GML version stays fixed at GML212. The handler still attaches before the export and detaches after it. `m_bFailed` still takes the negated return value on both the merge branch and the per-layer branch. A test would export a couple of selected layers with the merge box unchecked. It should confirm the same total feature count, the same output files, and the same failure flag as before. The NGI converter form and the main viewer get the same kind of redundant-cast and dead-local cleanup.